Each core and road test builds its own copy of the hub prefab and the level's prefab map: cars, guns, bodies, tiles, the player car. It repeats work the boot-scene setup already does. The road tests should instead run on the start's hub and level. Any test that needs a tweak should reach the boot scene's shared prefab helpers directly. That keeps one source of truth for how the game's objects are built.

BootScene is a static partial class. It already builds the level's prefab map, adding entries to LevelMap such as "Player Rear Cleanup Trigger". It also holds the factories that make the objects: HubPrefab<T> reads a private field of EchoServiceLocator off the Hub through reflection and takes a component from it. Body makes a car-sized object on a layer with health and a component. Gun mounts a burst gun, either on a child or on the owner for AI cars. Child makes a parented object. Today all of these are private, so the test classes can't use them. RoadTests and CoreTest keep their own copies (Body, Child, Map, AiCar, their own LevelMap and HubPrefab fields).

I'm moving CoreTest onto StartTest, and RoadTests will read BootScene.LevelMap rather than building its own. Tests still need to change a few values on the start's prefabs before booting, or to make extra bodies and guns. So I'll make HubPrefab, Body, Gun and Child public rather than copying them again. I'm leaving the behaviour of these helpers alone. Other test files that used their own local helpers probably need a look and should switch to these. A test should check that a road test booted this way still sees the player car, the traffic and the AI chasers from the shared map.